Converting a Bitmap to an Icon through the extension method leaks a native icon handle on every call. In code that builds icons repeatedly, GDI handles pile up until the process runs out. Each call should return a working Icon without leaving an orphaned handle, and it must still work under Mono.

Today the method calls `me.GetHicon()` and hands the result straight to `Icon.FromHandle`. An Icon built that way does not own the handle, so disposing it never frees the HICON. Each conversion leaks one GDI object. The fix is to wrap the handle in a temporary Icon, `Clone` it so the returned Icon owns its own copy, and then release the original HICON with `DestroyIcon` from user32 in a `finally`. That covers the error path as well. I dispose the temporary Icon before destroying the handle, and the clone no longer depends on it.

On Mono there may be no user32. I catch `TypeLoadException` there and leave the handle to the runtime, but I'm not fully sure that is the exception Mono raises for a missing library. `DllNotFoundException` or `EntryPointNotFoundException` still needs a look. A test should convert many bitmaps in a loop and check that the GDI object count stays flat. It should also check that the returned Icon is still usable after the handle is destroyed.